Importing financial statement workbooks is unreliable. When a sheet's used range does not start in column A, some header keywords are never matched. When the header is the last row, or a blank row sits among the rows being scanned, the import fails with a null error. Cells holding formulas come back as zero or empty instead of their values. Spreadsheets in ordinary layouts with formula totals should import correctly.

The key-matching loop in the column lookup, and the scan over later rows, both run an index from `FirstCellNum` up to `Cells.Count`. `Cells.Count` counts the physical cells in the row list, not a column number. The body probably indexes into that list, so starting at `FirstCellNum` skips the first few entries whenever the row begins past column A. I start both loops at 0 so every physical cell is visited. The existing try/catch around each cell access stays as it is.

For two-row headers, `headRow` is currently reassigned to `sheet.GetRow(headRowid + 1)` before the null check. If that row does not exist, `headRow` becomes null even though a valid header was found, and the later use of its `RowNum` as the first data row fails. I read the lower row into a local `belowRow` and only replace `headRow` when it exists. The comment above still describes the intent. In the later scan, `sheet.GetRow(i)` returns null for rows that were never written, so I skip those rows rather than dereferencing them.

The numeric and string cell readers switch on `CellType`. A formula cell reports `Formula`, which matches neither the numeric nor the string case, so totals are lost. When the type is `Formula` I switch on `CachedFormulaResultType` instead. This reuses the existing cases and needs no evaluator.

Tests should cover a sheet starting in column B, a single-row header at the sheet's end, blank rows among the scanned data, and formula cells returning both numbers and strings.